Bulk guild-skill enhance updates fail when the caller passes an empty list of skill codes. The builder emits an empty IN list, which MySQL rejects. An empty list should simply do nothing, the same as null input does today, and not raise a database error.

UpdateBulk sets one enhance level on many skills of a guild in a single UPDATE. Today it only guards against a null skillCodes. Any empty sequence still goes on to build the statement, and the IN list comes out as IN(), which MySQL refuses. The doc comment already admits this. Since updating zero rows has nothing to change, the right behaviour is to return early, before any SQL is built, just like the null case. Emitting some always-false predicate instead would still send a pointless query.

I add an Any() check next to the null check and update the summary. Because skillCodes is an IEnumerable, Any() may enumerate a lazy source an extra time. That is probably harmless for typical callers, but worth keeping in mind. Other bulk builders that hit the same IN() failure are changing the same way. A test should confirm that an empty sequence issues no query and throws nothing, and that a non-empty one still updates.